When a driver finishes an IM (incident) activity through the question wizard and the finish cannot be reported to the backend, for example because there is no connection, the app still navigates to the planning as if it had worked. The driver gets no feedback and the activity silently stays unfinished. Instead, the driver should stay on the activity detail and see the no-connection toast.

Today the view model calls _driverService.FinishActivity with the answers and geolocation. It sets CurrentStatus to ActivityStatus.Completed only when that returns true. Either way it then awaits _navigationService.OpenPlanning(). So on failure the status is left alone, but the page is closed anyway and nothing tells the driver that the finish was lost. The fix is to invert the check. When the result is false, show _userDialogs.Toast(AppResource.no_connection_alert) and return early, so the detail page stays open and the driver can retry. Otherwise set Completed and open the planning. I am reusing the existing no-connection message instead of adding a new one, because a lost connection is the likely cause of a false result. Whether other finish paths share this flaw probably still needs a look.

The test seeds an IM activity and opens PlanningIMDetailPage. It answers the cause picker with an accident and the count picker with 1, then fills in the plate. Network access is cut just before the final Next and restored in a finally block. The test waits for a toast with that exact message among the dialogs shown after the plate is filled in. It asserts that the shown page is still the detail page and that the backend received no messages for the activity.